WinnableObjectManager no longer builds against the project's current helper code because it imports namespaces that probably no longer exist. Callers that only want to know whether anything is left to win also have to pass a flag they don't care about. It should compile and be simple to query.

WinnableObjectManager imports TelraTia.Platform and TelraTia.Utils. The device helpers are now a global static class named Utils rather than a namespace. As far as I can tell, nothing in this file needs either namespace any more. If those namespaces are truly gone, the directives are compile errors, not just dead imports. I drop both rather than adding empty namespaces to satisfy them. I keep System, the collections, Linq, TelraTia.Extensions and UnityEngine, and put UnityEngine first. I still need to check that no call here relied on a type from the dropped namespaces.

FindNextWinnableObject(bool setWinnableItem) returns whether anything is left to win. It only records the winnable item when asked. A plain availability check shouldn't have to spell out false, so I give the parameter a default of false. Callers that pass true or false explicitly behave exactly as before. A test should pin down that calling it with no argument returns the same bool as passing false and leaves the current winnable item untouched. It should also cover the case where nothing is left to win, which should return false.